Trash removal queue bug: when a grid is deactivated and later activated again, it is added to the grid queue a second time. The grid then appears twice in the queue and is drawn twice in the trash admin view. Each grid should be in the queue only once.

When a grid entity is added, the handler gets its MyGridDataComponent and always enqueues it in m_gridQueue. It also adds the component to m_grids. The old comment says that each activation enqueues once more, so a grid that is activated again can appear in the queue twice. So each reactivation adds another copy, and the admin draw loop, which walks m_gridQueue, draws the same grid more than once. Processing probably visits it more than once too. The simplest fix is to enqueue only if the component isn't already queued. Removing the entry on deactivation would mean pulling an item out of the middle of a Queue, which is awkward. Contains is linear, but activations are rare enough that this should be fine.

m_grids is probably a set, so adding to it again should be harmless. Whether it really is still needs a look. I'll also rewrite the draw comment, since the duplicate-drawing note will no longer be true. A test should activate a grid, deactivate it, reactivate it, and check that the grid appears exactly once in m_gridQueue.